Renaming the four PWM channels only fully takes effect through the rename button's own code: it separately tells auto-CSV recording and relabels the live and wind charts. Every path that applies PWM display names should update recording and both charts the same way, keeping the current chart view.

Today the apply handler checks that all four names are non-empty, copies them into pwmDisplayNames, and saves them with StationSettings.SavePwmNames. It then calls autoCsv.ChannelNamingChanged and ApplyPwmDisplayNames. After that it renames the liveChart series one by one, saving SavedView before and calling ApplyView after, because renaming can reset the view. For windChart it calls LegendUpdated and restores its saved view. Any other caller of ApplyPwmDisplayNames probably skips all of this, so labels can drift.

I want ApplyPwmDisplayNames to be the single place that carries a rename through. The handler then only validates, stores, saves and calls that method. That is better than copying the chart block to each caller. I still need to check that ApplyPwmDisplayNames really does the CSV notification and the chart updates. It must keep the view save and restore, and it must allow for liveChart or windChart still being null. A test should rename the channels and then check that the CSV naming is updated, that the chart series and legends show the new names, and that the zoom or view is unchanged.